The burst-mode chart shows only the value and setpoint lines. The minimum and maximum bands for both value and setpoint stay empty, and the setpoint maximum series is the wrong series type. The chart should plot all four min/max bands next to the main lines.

In PopulateData, the loop fills m_SeriesValue and m_SeriesSetPoint from aValues and aSetPoints. The four band series, m_SeriesValueMin, m_SeriesValueMax, m_SeriesSetPointMin and m_SeriesSetPointMax, are declared but never get any points, so nothing draws for them. On top of that, m_SeriesSetPointMax is created as a VerticalLineSeries while its siblings are plain LineSeries. That would probably plot it on a swapped axis, or at least inconsistently, once it has data. I am changing it to a LineSeries so all six series behave the same.

The fix is to append aValuesMin, aValuesMax, aSetPointsMin and aSetPointsMax to their series in the same place the main arrays are appended, inside the same guarded block. That way the bands stay index-aligned with the main lines. I still need to check how these arrays are built and that they have the same length as aValues. I also need to check whether the band series are cleared wherever the main series are cleared, so a refresh does not pile up stale points. A test should check that after a load, each min/max series has the same point count as m_SeriesValue.